The daily bonus never offers the fourth day: once three days are claimed, the reward screen is skipped. After all four days are paid, opening the menu also runs into an out-of-range lock index. All four days should be claimable, and a fully paid player should go straight to the main menu without errors.

In `Start`, the check `PlayerPrefs.GetInt("AlreadyGivenDayCount") >= 3` sends a player with three rewarded days to the main menu, so the fourth day's reward is never offered. Worse, `gotToMainMenu()` does not end `Start`. Execution carries on through the day-of-year check, re-activates every lock, and calls `dayLocks[count].SetActive(false)`. The existing comment says a count of 4 or more is past the end of the four-element array. So a player who has finished the run hits an index error every time the menu opens.

I'll make the test strictly greater than 3 and return right after `gotToMainMenu()`. A count of 3 then reaches the reward screen with only the fourth lock hidden. Clamping the index instead would still show the reward screen to someone with nothing left to claim, so an early exit is the right shape. The stale comment about overflow also goes.

Tests should pin down the following:
- Counts 0 through 3 each show the reward menu, with only the matching lock hidden.
- A count of 4 shows the main menu and not the reward menu, and no error is logged.